Several small pointer helpers in Module1 have names that describe raw byte offsets or describe behaviour that is wrong. The three IsUiFieldNegative checks actually return true when the field is zero or positive. The "FromOffset"/"FromStart" iterator copies, the "PlusEight"/"Plus16"/"Offset4" accessors and the "FromHash" initialisers give readers no idea what the slot means, and some mislead. I want each of these helpers renamed to say what it does, such as which end of a vector, which link of a list node, or the value slot. Behaviour must not change.

Most helpers in this set are one-line pointer accessors, and the names came from the offsets rather than the meaning. The vector helpers read either the first word or the word at byte 4 of a DoubleVector or VyHandle into an iterator. The list-node helpers return the node address itself, the address at +4 or the address at +8. Several record helpers dereference a stored node pointer and add 8 or 16. The Init*FromHash family zeroes two words and then stores the result of an Allocate*Head call in the first word. None of them hashes anything, so "FromHash" is simply misleading.

The worst case is IsUiFieldNegative660, 624 and 612. Each one computes `*(int*)(a + N) >= 0`, so it reports non-negative, which is the opposite of its name. A caller reading `if (IsUiFieldNegative624(ui))` would reason backwards about the branch. I'm renaming these to IsUiFieldNonNegative* and keeping the body, so the name finally matches the comparison. I'm not flipping the comparison to match the old name, because that would silently change every caller's behaviour.

For the rest I'm choosing names by role. Word 0 of the vector is the begin iterator and word 4 is probably the end, so the functions become GetDoubleVectorBegin/End and GetFloatVectorBegin/End. The doc comment that points from one to the other has to follow the new name. In an IntListNode, offset 0 is the next link, 4 is the prev link and 8 is the stored int, which gives GetIntListNodeNextSlot, PrevSlot and ValueSlot, with their "Alt" twins kept as separate functions. Merging the duplicates is tempting, but that is a separate change and would touch every caller. IntListStorage +4 is probably the size, and bay's two words are the first and last pointers. The +8/+16 dereferencing accessors all become *ValueSlot, since they return the payload just past the node's link words. CopyIntListToBg writes into an azg, so its name gets corrected to match. The Init* functions become *WithHead, and the "Same zero-then-fill order as InitBadFromHash" comments on the bab, baa, bac and bae variants need to point at InitBadWithHead.

Some guesses here deserve care. "End" for the vector's second word and "Size" for IntListStorage +4 are inferences from the usual layout. I'll check them against how callers use the values before settling the names. The existing comments on GetAzcValueSlot and GetIntTreeIteratorValueSlot about needing a valid node and faulting on a null record stay as they are. The rename doesn't change that precondition.

Each call site has to move to the new names. Since nothing outside this file is being edited, the callers are probably elsewhere in this partial class, but I'll search the whole project, including any other partial parts of Module1, so that nothing keeps referring to an old name. The compiler will catch misses, except in reflection or string lookups, and those still need a look.

A test should confirm that behaviour is unchanged. The IsUiFieldNonNegative* helpers should return true for 0 and for a positive value, and false for -1, at their respective offsets. Begin and End should read bytes 0 and 4. The Next, Prev and Value slots should return the base, base+4 and base+8. Init*WithHead should leave the second word at 0 and the first word equal to the allocated head.